When an existing record with Category 1 (三无, no known identity) is opened in the basic-information form, the stored name and age are lost. A generated name and age 0 appear instead. The form should show the name and age saved with the record.

Right now, when the loaded record info1 is not null, the loading code sets txt_Name and txt_Age from it first and only then sets ckb_Category.Checked. If that assignment changes the box's state, ckb_Category_CheckedChanged runs. For a Category 1 record that handler locks name, age and gender, and it fills in a generated name and age 0. That wipes out the values that were just loaded. The fix is to set ckb_Category.Checked before assigning the name and age. The handler still locks the fields and writes its placeholders, but the stored values then replace them. I'm doing this rather than suppressing the handler during load because the lock on name, age and gender still has to take effect for these records.

Setting time_Birthday afterwards still recomputes txt_Age against today's date, so the age shown remains the current age. That behaviour doesn't change. A test should load a Category 1 record with a real name and check two things: that txt_Name keeps the stored name, and that the name, age and gender controls are disabled.